Under Mono, the mapping form's grid shows its columns in the wrong order: the Convert To column, which DGVEditor replaces with a drop-down, comes out first instead of in its place. The columns should keep their intended order on Mono as on Windows, so users see the stations and parameters grid laid out as designed.

On Mono the grid's data is bound again when its window handle is created. The form binds the DataTable to dgv and then has DGVEditor swap the Convert To column for a combobox column. If the handle is created later, that rebinding regenerates the columns, and the replaced column ends up first. The fix I want is to read .Handle on dgv before setting DataSource. That forces the window to exist first, so the later bind and the column replacement happen once, in order. It is cheaper than reordering columns after the fact with DisplayIndex, which would need to know every column position. I'll leave a comment explaining why an otherwise unused handle is fetched.

While I'm in the file I'll tidy two things. I'll give strSection an explicit As String. In the cell-edit handler I'll pass DGVEditor.enumColumnTypes.ComboBox explicitly to SetColumnFormat instead of leaving the first argument empty, which matches the newer enum names now used in other forms. A test should open the form under Mono and check that Convert To sits in its intended column position, not first, with its combobox values intact.